The installer writes the Photoshop CEP extension into fixed C:\Program Files and C:\Program Files (x86) Common Files paths. On machines where Windows keeps those folders somewhere else, such as a system on another drive, the plugin lands in the wrong place and Photoshop never sees it. The installer should put the extension wherever Windows says the Common Files trees are. The installer test should check those same locations, along with the desktop app, the launcher and the uninstall entry, so it passes on any machine and still catches a copy that goes astray.

Right now InstallFromPayloadThenUninstallRemovesIt checks literal paths. It looks for index.html under C:\Program Files\Common Files\Adobe\CEP\extensions\com.evderex.ps and its (x86) twin. It expects EvderexDesktop.exe under C:\Program Files\EvderexAI\Desktop and the launcher one folder up, in C:\Program Files\EvderexAI. It compares the UninstallString against a path built from C:\Program Files\EvderexAI. The installer now resolves the CEP folders with Environment.GetFolderPath on CommonProgramFiles and CommonProgramFilesX86, so those literals no longer describe where the copy goes.

I want the test to derive its expectations the same way the installer does, not keep its own hardcoded guesses. A second set of literals would only agree with the installer on a standard C: layout and would mislead everywhere else. So the extension paths come from those two special folders combined with Adobe\CEP\extensions\com.evderex.ps. I take ProgramFiles once into a local and build the desktop folder, the launcher and the uninstaller path from it. That only matches if the installer also builds those locations from ProgramFiles. Its later hunk is cut off, so I still need to check that it no longer uses C:\Program Files\EvderexAI there.

The comment above the test needs rewording too. On the test machine these special folders come back as empty paths, so every combined path is a relative name. That is why the test runs inside an empty directory, and the comment should say so in place of the old remark about C:\... being relative. When the special folders are empty, both CEP copies probably resolve to the same relative path. The index.html check still holds either way. The test should keep checking both extension copies, the desktop exe, the launcher, the CSXS PlayerDebugMode values for versions 6 through 16, and the exact quoted UninstallString ending in --uninstall.